The add-in declares and creates the GeoWizards interop objects (WGTEGeneralFR, ETGW_Core) by their interface names in some places and by their coclass names in others. The wanted outcome is one consistent usage across the project, so every wizard, tool and command refers to the interop types the same way.

In this wizard, the ET1 field is typed as GeoWizardsInterop.WGTEGeneralFR, and the load code instantiates it with New GeoWizardsInterop.WGTEGeneralFR. Creating an object from a COM interop interface name works only through the CoClass mapping the importer adds, so it is indirect. Elsewhere the code already mixes styles. ETGWRequest declares the interface type but creates WGTEGeneralFRClass, and other modules use the interface name for both declaration and creation. I want a single convention: both the declaration and the creation use the concrete WGTEGeneralFRClass. The alternative is to keep the interface for declarations and switch only the creation to the Class name. That would still leave the field typed differently from the object it holds, so I use the Class name in both places.

The same edit has to go into AllocationTools, ETGWAbout, ETGWRegister, ZMToPlainWizard, SpatialTools, SpatialTools2 and PolygonTools. The two geoprocessing functions need the matching switch from ETGW_Core to ETGW_CoreClass. Calls such as IsLicensed, ET_SpatialJoin2 and ETFReleaseLicense should still resolve on the Class type, so call sites stay as they are. A build, plus opening this wizard and running one licensed tool, should confirm the objects still bind.